When the settlement's load has already placed a district's buildings, walking into that district makes its trigger request the buildings again. The result is duplicate buildings, such as a second General Store or Boat Launch, and extra district-building requests to the server. This affects the marketplace, external roads, palisade and rail network districts. Each district should show the buildings that are already standing exactly once and fetch nothing more. It should also still hide those buildings when the player moves away, so the scene stays correct and the server sees one request per district.

On turning on, each district trigger (DistTrigger, RoadsTrigger, WallTrigger, RailNetTrigger) first activates its children. It then checks `myBuildings.Count >= 1`. If that is true, it re-activates the buildings it collected earlier. If it is false, it treats the district as never having been fetched and requests the buildings. RoadsTrigger then collects the buildings by tag on later frames, as long as `districtOn` is set and `myBuildings` is still empty. The comment there says the buildings only exist once the trigger's own request delivers them.

That assumption fails when the settlement's load places the buildings. The load starts `GetBuildingData` for each district id, and the buildings appear in the scene with the district's tag. The trigger never collected them, though, so its list is empty. The first time the player enters, the count check fails and the trigger fetches again. That doubles the buildings and adds a request.

The smallest fix is to widen the "already have them" condition. The trigger should also take that branch when `GameObject.FindGameObjectsWithTag(myTag)` finds any standing building. The foreach over `myBuildings` then does nothing on that first pass. RoadsTrigger's existing per-frame gather picks the tagged objects up, and the other triggers probably gather the same way, which I still need to confirm for each one. After that the usual hide path can turn them off when the player leaves. I prefer this to having the load push buildings into each trigger's list. It keeps the triggers independent of who placed the buildings and reuses the tag lookup they already rely on. The same one-line condition goes into all four triggers, and the DistTrigger summary and both comments need rewording from "none known/collected" to "none standing".

One edge case is the internal roads, which fetch nothing themselves, so the test loads them last. Another is ordering: the tag search only sees active objects. So the gather has to happen while the district is on, before anything hides the buildings, or they could be lost to the lookup. I should check that leaving right after entering still hides the buildings that were gathered by tag.

The test builds a streaming scene with all five districts and puts the player far away inside the inner collider. It runs the load for ids 12, 20, 17 and 18, then 19. Next it moves the player to the origin, leaves the inner collider and enters the wall and station colliders. It should check that each tag holds its buildings exactly once, for example "General Store 0, Granary 1" for the marketplace. It should also check that the server received exactly five district-building GETs, one per load call. Finally it reverses the moves and checks that every tag is empty, which pins down that the buildings gathered by tag still hide.